The workspace control page no longer builds against the current configuration model. Its reconnect settings still use the old ReconnectOption values NEVER, ALL and WAIT. The model now names these NONE, DISCONNECTED_AND_ACTIVE and DISCONNECTED. The page should read and write the same three reconnect states as before, under the new names, for both the "at login" and "after login" settings. It should also drop a diagnostics namespace import it does not need. This matters because the snap-in cannot compile until every page agrees with the renamed model enums, and other pages are being brought in line in the same sweep.

Today PopulateReconnectStatus checks the "at login" and "after login" reconnect boxes whenever the stored option is not ReconnectOption.NEVER. It then picks the "all" radio when the option is ALL and the "disconnect" radio when it is WAIT. When reconnect is off, it defaults the "all" radio to checked. The reverse method maps the UI back to an option. With reconnect enabled it chooses ALL or WAIT depending on enableAllSessions; otherwise it chooses NEVER. The model's enum now uses NONE, DISCONNECTED_AND_ACTIVE and DISCONNECTED, so every one of these references fails to resolve.

I'm going with a straight one-to-one rename and leaving the logic alone. NEVER becomes NONE, ALL becomes DISCONNECTED_AND_ACTIVE, and WAIT becomes DISCONNECTED. The inline comments already line up with this: "all" sits beside the ALL comparison and "disconnect" beside WAIT. I could restructure the mapping, for example into a switch with a default, but that would change how unexpected values are shown, and that is not the goal. The sibling pages in this sweep, such as the tab layout, desktop integration and smart card method pages, also rename their enum values, so a plain rename keeps this page consistent with them.

One edge case stays exactly as it is. The "reconnect" box is checked for any value other than NONE. So if the enum has a value beyond these three, the page shows reconnect on with neither radio checked, and saving it produces DISCONNECTED, because that is the branch taken when the all-sessions radio is unchecked. I'm keeping that behaviour rather than quietly changing it under a rename. The unused Obrotro.WI.SnapIn.Diagnostics import goes; other files in the sweep drop it too. Any remaining uses of the old member names elsewhere in the project still need a search.

A test should round-trip each of the three options through the populate and save paths, for both settings, and confirm each comes back unchanged. It should also check that NONE leaves the reconnect box unchecked with the "all" radio defaulted on.